The button styles in OnGUI are built with the constructor argument wrapped in a redundant extra pair of parentheses, as in new GUIStyle(("button")). The same odd form appears in the choice and text controller scripts. It reads like a mistake and distracts reviewers. Clean it up everywhere without changing how the buttons look.

In OnGUI, Sn1 creates two styles, btstyle and btstyle1, by calling the GUIStyle constructor with the string "button" inside a doubled set of parentheses. It then sets the font size from msize and sets the normal text colour, a light grey for one style and a darker grey for the other. The extra parentheses around a string literal only group a single expression, so they have no effect on what is built. They just make the call look like a cast or a typo. I am removing them so the call reads as what it is. Nothing about the style, the font size or the colours changes.

The same pattern is copied into Choice, which builds the same pair of styles, and into TextController, which builds btstyle with its font size taken from Sn1.msize. I want all three cleaned together so the form stays consistent across the scripts. There is no behaviour to test. A compile and a quick look at the buttons should confirm they render as before.